The cash-book query dialog accepts any non-empty 会计期间 value. A badly formed value such as a short or non-numeric string then makes the journal form throw when it parses the year and period. The dialog should reject such values with a clear message and stay open for correction.

Today the query dialog's OK handler calls only CreateQueryConditionString before closing. An empty 会计期间 is already refused with "会计期间不能为空！", but any other text goes through. The journal form then takes characters 0-3 as the year and 5-6 as the period with int.Parse. Anything shorter, or non-numeric in those positions, throws there. I want the dialog to check the shape before the base class runs: four digits, one separator of any kind, then two digits, anchored at both ends. On a mismatch it shows "会计期间格式不正确，应如2026-12！" and does not close. Empty input still falls through to the base class, so the existing empty-value message is kept. The journal form's comment should then say the dialog refuses other forms, and no longer say the parse throws.

The test extends the existing dialog scenario. After the empty-value message is answered, it enters "2026-1" and presses OK. It should assert that a second message with the format text appears and that the dialog stays visible. The final message list should hold both messages in order.